When a map data model has a ParentMapID, the map's parent GUID is overwritten by the model's UID (or set to empty when UID is missing), so the parent link is lost. The given parent should be kept, and UID should only be used as a fallback when no parent ID is supplied.

The conversion code sets mapData.m_nParentMapGUID from ParentMapID earlier in the method. The existing comment admits that a later assignment overwrites it with UID. That assignment runs unconditionally. It parses UID into a Guid, or uses Guid.Empty when UID is null or empty. So any ParentMapID the caller supplied is thrown away. If UID is blank, the parent silently becomes empty.

The smallest fix is to guard the UID assignment so it runs only when String.IsNullOrEmpty(mapDataModel.ParentMapID). I'm keeping the UID path because, per the comment, UID is filled from the layout's Uuid on send, so models without a parent still get the same GUID they get now. I could drop the earlier ParentMapID assignment instead, but UID-only behaviour is exactly what's broken. The comment needs rewording to match the new behaviour.

Edge cases: ParentMapID set and UID set means the parent wins. ParentMapID empty keeps today's UID-or-empty result. An invalid UID string still throws from new Guid when ParentMapID is empty, as it does now. Tests should cover the first two cases.